This is a cleanup of the code that picks the current exam and subject, plus the database connection helper it relies on. The connection reset method carries a misspelled name, ResetConnecttion, and every caller has to repeat that typo. Local variables in the selection handlers have vague names like node, subj and examID, even though they hold a subject number or an exam number. The form's load routine also reads two values into locals it never uses. The wanted result is code that reads clearly, with correct names and no dead locals, and that behaves exactly as before.

The exam selection handler keeps the selected exam's Nbr in a local called examID. It stores that into PublicVars.CurExam, clears the subject tree and, when the value is non-empty, calls DbConnect.ResetConnecttion. The subject handler works the same way. It stores the Nbr in node and the uppercased Descr in subj, which it only uses once, to set lblSubject.Text. It then writes node to PublicVars.CurPaper. In the load code, id and nbr are read from PublicVars.CurExamID and PublicVars.CurPaperID and never used. The names mislead a reader because the values are numbers, not IDs or nodes. The null branches also redundantly re-assign the empty string the variable already starts with.

I'm renaming the locals to examNbr and subjectNbr. I'm dropping subj by assigning the uppercased description straight to the label, and removing the redundant empty-string assignments. The unused id and nbr go too. I'll keep the existing structure, including the separate null check and the repeated casts of SelectedDataNode, rather than folding them into one cached node. That keeps the change small and easy to review.

Renaming ResetConnecttion to ResetConnection touches DbConnect and every caller. That includes the exam editing form, which also has hard-coded "Data.dat" paths that should use DbConnect.DatabaseName and stConn in the same pass. I still need to check the rest of the project for remaining calls to the old name, because any leftover will fail to compile. Reading PublicVars.CurExamID and CurPaperID had no side effect I rely on, though I should confirm those are plain fields or side-effect-free properties before deleting the reads.

Behaviour should stay the same. Selecting no exam still sets CurExam to "" and shows "(Chưa chọn)". Selecting a subject still sets CurPaper to its Nbr and the label to the uppercased description. A manual check should cover four cases: selecting an exam, selecting a subject, clearing the selection, and choosing the SAMPLE exam when no connection opens.